In the PostgreSQL value decoders, some local variables carry names that say the wrong unit. In the binary readers for time-with-time-zone and for timestamps, the raw 64-bit value is microseconds but the variable is called `ms`, which reads as milliseconds. In the interval text parser, the value returned by `Uhrzeit` is called `sekund` although it holds ticks. These names invite wrong scaling in future edits and make the bounds checks hard to verify. The names should match the units actually held. Decoding behaviour must not change in any way.

The binary time-with-zone branch reads a big-endian Int64 into `ms`. It checks that value against 0 and 86_400_000_000L, and it multiplies by `TimeSpan.TicksPerMicrosecond` to get `uhr`. So the value is microseconds since midnight, and the name suggests milliseconds. The timestamp branch does the same. It matches `ms` against `long.MaxValue` and `long.MinValue`, range-checks it against the DateTime limits divided by `TicksPerMicrosecond`, and builds `new(Epoche + ms * TicksPerMicrosecond, art)`. In the interval parser, `sekund` receives the result of `Uhrzeit`. The nearby comment says ticks are converted to microseconds, and the code divides by `TicksPerMicrosecond`, so it holds ticks, not seconds.

A reader trusting the names could "fix" the 86_400_000_000 bound thinking it is off by a factor of 1000. They could also insert a spurious conversion. The cause is only naming. The arithmetic already agrees with the protocol. So the fix is a pure rename: `mikro` for the two binary values and `ticks` for the parsed interval time. I considered rescaling the variables instead, for example converting to ticks right after reading. That would move the overflow-sensitive range check onto a different scale and alter logic that works. A rename leaves every comparison, constant and expression identical.

Edge cases stay exactly as they are. The sentinels `long.MaxValue` and `long.MinValue` still map to `DateTime.MaxValue` and `DateTime.MinValue`. The upper bound is still inclusive at 86_400_000_000. The sign handling `negativ ? -x : x` and the truncating division that drops a seventh fraction digit are untouched. The locals are scoped to their branches, so nothing else in the file refers to them. I should still search for other `ms`-named microsecond values elsewhere in the file and decide whether they deserve the same treatment.

Tests should confirm that behaviour is unchanged. They should cover binary time-with-zone at 0 and at 86_400_000_000, with rejection just above that, and binary timestamps for both infinity sentinels and a normal value. They should also cover an interval text with a signed time part carrying seven fractional digits, where the last digit is dropped.